The regex tester form's code-behind has gathered small bits of clutter that make it harder to read and maintain. The Ctrl+A check compares the key's name as a string. A freshly created dictionary is cleared before use. Strings get `.ToString()` called on them. There is a stray double semicolon. A temporary index variable and a temporary stream variable exist only to be used once. I want this tidied so the code says what it means directly. Behaviour must stay exactly as it is today, including Ctrl+A, match navigation and highlighting, first-group display and windows-1251 page loading.

The handler `ANYtextBoxKeyDown` detects Ctrl+A by turning `e.KeyCode` into a string and comparing it with "A". It works, but it goes through enum-to-string conversion for no reason and a typo in the literal would never be caught by the compiler. Comparing against `Keys.A` states the intent directly and gets checked at compile time. The behaviour is the same, because the name of the `Keys.A` enum value is "A".

Most of the rest is redundancy. The method that builds `tagsVals` creates a new `OrderedDictionary` and then immediately calls `Clear()` on it, which does nothing. `Match.Value` and `Group.Value` are already strings, so `.ToString()` on them just returns the same instance. I can drop it both where the first group is written to `richTextBoxFirstInsGroup` and where the selection length is computed. `Color1[3] = Color.Blue; ;` has an empty statement that can go.

In the find-next logic, `start_char` is set to -1, then assigned `HaveResults.Index` only inside the success branch, then added to `first`. It is reset to -1 again in the wrap-around path. Nothing reads it outside those success branches, so the -1 is never used. Using `first + HaveResults.Index` inline removes the variable and the chance of accidentally reading a stale -1. In the wrap-around branch `first` is 0, so the selection start is still just the match index, as before. The comment saying Match.Index is relative to the substring stays, because that offset is the one non-obvious part.

In the windows-1251 loading path, `myStream1` is declared, assigned from `webBrowser1.DocumentStream`, and passed straight to a `StreamReader`. Passing `DocumentStream` directly to the reader is equivalent. I am keeping the reader itself as it is: it is not disposed now, and changing stream lifetime would be a behaviour change. If `Stream` was the only reason `System.IO` is imported, the using directive could become unused. But `StreamReader` lives in the same namespace, so the import stays. Nothing outside this file depends on these locals, so I do not expect changes elsewhere, though a quick build confirms it.

Since nothing is meant to change, the useful checks are regression checks. Ctrl+A in the registered text boxes still selects everything, and plain A without Ctrl still types normally. Find-next selects each successive match at the right absolute position and wraps to the first match at the end. The first-group box shows group 1, or an empty string when the pattern has no such group. A windows-1251 page still loads with correct Cyrillic text.